A cutscene command that sets a character's popup icon and waits on it blocks forever if the popup hides itself without being clicked, for example when its display time runs out. The timeline then never resumes. A popup that disappears on its own should release any waiting command the same way a click does.

Today, callbacks passed in as clickCallback pile up on eventHandler_click, and only a click fires and clears them. The hide path deactivates the gameObject and unregisters GUI events through GuiManager.UnRegisterAllEvents, but it never touches eventHandler_click. So when a popup with a finite duration hides itself, whatever the command registered never runs, and the director stays paused. Stale callbacks also stay attached and would fire on some later, unrelated click.

The fix is to make hiding complete the popup as well. At the end of the hide path, if eventHandler_click is non-null, I invoke it with (this, null) and then clear it, mirroring the click path. I also update the comment that says callbacks last until a click. Callers probably need a look to confirm they tolerate a null event argument. Clearing the handler makes a second hide harmless. The test should show a command with a timed popup pausing the director and then resuming after the popup times out, so the next step runs.